The TakeOffLocation enum in LoftEdgeTakeOffVectors has three real values: start, middle and end. It also carries a pile of alias members that point at those same values: AtStart, Start and ATSTART for start; AtMiddle and Mid for middle; AtEnd, End and ATEND for end. Different parts of the loft commands and UI each use a different spelling, which makes the code hard to read and hard to search. We want a single spelling per location used everywhere, with the aliases gone, so that comparisons and switch cases are obviously consistent. Behaviour must not change.

In this file the take-off location is handled in three places. A switch picks the start, mid or end point of the section curve and its neighbor, using Start, Mid and End. A check only corrects the direction at curve ends, skipping Mid. The guide-matching loop skips everything but Start and End, then picks origTcurve's StartPoint or EndPoint. Every alias is defined with the same underlying value as its canonical member (start = 0, middle = 1, end = 2). So swapping Start for start, Mid for middle and End for end is a pure renaming, and the equality checks and the switch behave exactly as before.

I am standardising on the canonical lowercase names rather than on one of the alias families, such as AtStart. The lowercase members are the ones that actually hold the values, and the enum declaration can then shrink to those three. Keeping the aliases and only changing callers would leave the same trap open for the next person. Dropping them, though, means every remaining reference in the project must move in the same step or the build breaks. That covers the UI handle code using ATSTART/ATEND, the commands using AtStart/AtMiddle/AtEnd, and the chain-walking code. I also still need to search for uses of the aliases in any other file, in serialized names or in string parsing of the enum. If anything calls ToString or Enum.Parse on these values, the output could already have been ambiguous with aliases, and that needs a look.

There is one edge case to keep in mind. A switch over an enum with aliases cannot list two aliases of the same value, so the current switch is already limited to one label per value, and nothing is lost by renaming. For tests, the compile itself guards most of this. A regression test should still confirm that loft take-off vectors at the start, middle and end positions produce the same points and corrected directions as before, including guide curves matched only at the section's end points.